In the isoline parsing helper, the local variable that collects each isoline's polygons is called `TimeZone`. That name shadows the framework's `System.TimeZone` type. It also misdescribes the value, because an isoline may be a distance range and not a time range. Anyone reading or extending this code can get confused, and the shadowing could cause a clash if the type is ever needed in that scope. The variable should get a neutral, lower-case local name in both parsing branches. Parsing, coordinate handling and the resulting list of routing result objects must not change.

The helper has two branches. The first walks `Result.response.isoline`. For each isoline it creates a `RoutingResultobject` held in a local named `TimeZone` and sets its `Range` from `isoline.range`. It then adds one polygon per component and, when connection shapes exist, one polygon per connection, and appends the object to `RRObjecten`. The second branch walks `Result.isolines`. It does the same, except that it adds no connection polygons, converts `isoline.range.value` to an int inside a try/catch and builds the coordinates from points with `Lng`/`Lat`.

The trouble is only the name. `TimeZone` matches a type in `System`, so inside this method the identifier means the local variable, which is easy to misread. It is also PascalCase for a local, unlike usual C# style. And it suggests time-based isolines, while `Range` is just a number that may well be distance. I'll rename it to `zone`. The name is short, says nothing about whether the range is time or distance, fits the "zone" wording already in the comments, and doesn't touch `RoutingResultobject` or its callers. I considered a longer name such as `resultObject`, but `zone` reads better next to `Polygons` and `Range`. Renaming the class or the other odd locals (`AddPoly`, `Split`, `RRObjecten`) would widen the change for no clear gain, so I'll leave them alone.

Every use of the local has to change in both branches: the declaration, the `Range` assignment (including the one inside the try block), each `Polygons.Add` for components and connection shapes, and the final `RRObjecten.Add`. If I miss one, the build breaks, or worse, the code binds to the `TimeZone` type and fails to compile in a confusing way. Both branches scope the variable inside their own loop, so reusing `zone` in each is fine. I still need to check whether a `zone` identifier already exists in the enclosing scope.

Behaviour stays exactly the same, so no new test logic is needed. Any existing tests should still confirm that both response shapes produce one result object per isoline, with the right `Range` (0 when the range isn't numeric) and polygons in order: components first, then, for the first shape, connections.